The protocol-buffer DTO classes in com.ralbevel.ee.dto.pb, such as MemoryConfigurationInfo, InfoPointGathererConfigs and BTConfigurations, are bound to the AlviRel.ProtoBufNet namespace. Their contract attributes, their IExtensible implementation and their extension storage all come from there. We want these messages to build against the standard protobuf-net ProtoBuf namespace instead, so the project depends on the common library. The wire format has to stay exactly as it is. That means the same field numbers, names, data formats and optional and repeated semantics, and unknown fields must still be kept across a decode and re-encode.

Today MemoryConfigurationInfo pulls everything serialization-related from AlviRel.ProtoBufNet. That covers the using directive that makes the bare ProtoContract resolve, the fully qualified ProtoMemberAttribute and DataFormat references, and the IExtensible interface it implements. It also covers the private IExtension field and the explicit GetExtensionObject implementation, which hands off to Extensible.GetExtensionObject. The message has three members. Field 2 is an optional timestamp, written TwosComplement and backed by a nullable long, and it reads as 0 when absent. Field 3 is an optional nested MemoryConfiguration with a null default. Field 4 is a repeated list of InstanceTrackerConfiguration that is created eagerly.

The need is simply to move the dependency to the standard ProtoBuf namespace. The type names used here line up one to one: ProtoContract, ProtoMemberAttribute, DataFormat, IExtensible, IExtension and Extensible. So the cleanest move is to swap the namespace and leave every attribute argument alone. I could instead add a namespace alias that maps AlviRel.ProtoBufNet onto ProtoBuf, or keep a thin shim assembly. But the code already spells out global:: qualified names everywhere, and an alias cannot satisfy global::AlviRel.ProtoBufNet anyway. Rewriting the qualifiers directly is clearer and leaves nothing half-migrated.

What must not move is the contract itself. The field numbers 2, 3 and 4 stay, and so do the Name values. IsRequired = false stays on the timestamp and nested config. DataFormat.TwosComplement on the timestamp is important because changing it to ZigZag would alter the encoding of negative values. The DefaultValue(null) on memoryConfiguration stays, and so does the explicit interface implementation, so that unknown tags are still kept through the library's extension mechanism. The contract name "MemoryConfigurationInfo" is also unchanged. I also keep the remaining using of com.ralbevel.ee.rest.controller.proto.request, since it is not part of the serialization library.

This file has siblings. There is another MemoryConfigurationInfo definition written in a different style, with PascalCase properties, a TimestampSpecified flag and an auto-property for the nested config, and it gets the same namespace swap. InfoPointGathererConfigs and BTConfigurations get it too. BTConfigurations uses non-global qualifiers in places, so those need the same treatment. Beyond these files, the project reference has to point at protobuf-net rather than the old assembly. Any serializer calls elsewhere, such as Serializer.Serialize or Deserialize, probably still name AlviRel.ProtoBufNet and need a look. I should also grep for leftover AlviRel references so nothing keeps the old assembly alive.

A test should round-trip a MemoryConfigurationInfo against bytes produced before the migration and check that the encoding is identical. It should include a negative timestamp to pin down TwosComplement, an absent timestamp reading as 0, a null memoryConfiguration not being written, and several instanceTrackerConfigs kept in wire order. It should also feed in a message with an unknown tag and check that re-serializing it still emits that tag, which proves that the GetExtensionObject wiring survives the switch.